In the game-begin state, subscribing and unsubscribing the mouse-down handler is wordy. Each place builds an explicit delegate object, which makes the code harder to read than the rest of the cleanup going on nearby. I want it simpler to read, with exactly the same behavior.

Right now CGameBeginState hooks OnMouseDown into CInput.OnMouseDown in Enter. It unhooks it in both Exit and Dispose. All three sites spell out new Action<GameObject, Vector3>(OnMouseDown). C# method group conversion gives the same result here. Delegate removal compares by target and method, not by instance, so the -= with a bare method group still removes the handler that += added. Switching to the short form therefore changes nothing at runtime. Unsubscribing twice, once in Exit and again in Dispose, stays harmless as before, because removing a handler that is not there is a no-op.

I'm keeping the subscribe and unsubscribe points where they are. Moving them is outside this readability pass, which is also renaming misleading names like homeScreen in sibling files. Afterward the Action and GameObject usings may be unused, but that needs a look before removing anything. A quick check should confirm that a click after Exit no longer reaches OnMouseDown, and that re-entering the state does not fire it twice.